The self-test code carries needless syntax noise: a parenthesised WatchedAttributes access, and explicit null-checks with nullable-float casts where a null-conditional would do. This belongs to a wider tidy-up of the mod's code. Readers should see plain, idiomatic C# that behaves exactly as before.

In the self-test, step 3 sets the nursing ewe's lwThirst through `(nursingEwe.WatchedAttributes).SetFloat(...)`. The parentheses do nothing. The weather log line passes `climate == null ? (float?)null : climate.Temperature`, and the same form for Rainfall. The cast is there only so the ternary has a nullable type. `climate?.Temperature` already gives a `float?` that is null when climate is null, so the values the logger gets are the same. This holds on the assumption that Temperature and Rainfall are non-nullable floats, which the old cast suggests.

This is one part of a wider cleanup. Elsewhere, a temporary `tree` local and an extra cast to `BlockEntityLiquidContainer` are dropped, and tuple `Item1`/`Item2` become named members. No behaviour should change. The thing to check is that the `[lwselftest]` weather line still formats and that null climate still gives an empty placeholder. Running the self-test again is enough to confirm this. No new test is needed.